Property setters in the sales domain class, and in several other domain classes, raise change notifications through a short name, `jl`, for the JSON label constants. That abbreviation is opaque: a reader cannot tell what it is or where the labels live, and searching for the label type misses these uses. Every setter should refer to the label constants by their full, descriptive name, consistently across the domain classes. The notifications themselves must not change: the same properties are announced, in the same order, under the same conditions.

Each setter in this class follows the same pattern. It compares the incoming value with the backing field and returns early if nothing changed. Strings use ordinal `string.Equals`, and nullable values use `System.Nullable.Equals`, so assigning null over null does nothing. Otherwise the setter stores the value and calls `instancia.OnPropertyChanged(jl.X)`. Two setters do more. `IdEndereco` announces both `Endereco` and `IdEndereco`, in that order. `IdContabilista` clears the cached `contabilista` and then announces `IdContabilista`.

The trouble is naming, not behaviour. `jl` gives no hint that it is the JSON label set. Anyone reading a setter has to chase the name down, and a search for the label type finds none of these call sites. The name is unclear, and that is reason enough to retire it here. The same pattern appears in the `Domain.Financeiro` and `Domain.ContabilidadeGerencial` classes, so I'm changing them together. That includes one doc comment that talks about "its own jl member", which should name the label type instead.

I'll import `Constants.Enums` and write `JsonLabels.X` in every call. I'm deliberately not switching to `nameof(...)`, even though the setters seem to invite it. These are JSON labels, and nothing guarantees that each label's value matches a C# property name. The `IdEndereco` setter also announces `Endereco`, a derived member, so the label is not always the name of the property being set. Keeping the same label members keeps the emitted strings exactly as they are. I'm also not adding another alias, since that would just swap one short name for another.

The new import could clash with type names already visible in this namespace or in `Domain.Imobilizado`, `DataTransfer.DTO` or `Domain.ContabilidadeGerencial`. I need to confirm the file still compiles without ambiguity. I also need to check that `JsonLabels` is the same type `jl` pointed to. If it is, every argument is the identical constant and the notifications cannot change. The setter logic stays as it is: the early returns, the ordinal and nullable comparisons, the `IdEndereco` double announcement, and the `contabilista` cache reset. Only the label reference changes.

Wherever `jl` was declared, that declaration probably becomes dead once the remaining files are converted, and it can then be deleted. That needs a look across the project, because other callers may still depend on it. Everywhere else that uses `jl.` should be converted in the same pass so the codebase doesn't mix both spellings.

Tests should pin down that the rename changes nothing observable. For a sample of properties, setting a new value should raise one notification carrying the label value, and setting the same value again should raise none. That should cover a string compared ordinally, a bool, and a nullable set to null twice. For `IdEndereco`, the test should capture that `Endereco` and then `IdEndereco` are raised. For `IdContabilista`, it should check that the cached accountant is dropped so the next read of `Contabilista` reloads. If these tests compare against literal strings rather than the label constants, they will also catch any accidental change in label values.